The mismatch (不突合) section on this screen only appears when the mismatch amount is non-null and non-zero. Otherwise all four of its labels are hidden, so users cannot see the mismatch status text, such as "no mismatch", when the amount is zero or missing. The section should always be shown, with the status text and the formatted amount, or a blank amount when none is recorded.

Right now pnss_不突合表示 computes lwb_Futotu as true only when rec_JOHO's 不突合金額 is non-null and non-zero. When it is true, it fills olbl_Futotu(1) with 内容 and olbl_Futotu(3) with the amount formatted "#,##0". It then sets the Visible flag of olbl_Futotu(0) through (3) from that same flag. So a zero or null amount hides the whole block, including the status text in 内容 that probably explains the "no mismatch" case. The labels also keep stale text, because they are only written inside the If.

I'm dropping the visibility toggle entirely instead of widening the condition, since the requirement is that the section is always displayed. 内容 is now assigned unconditionally, with null mapped to "". The amount is formatted whenever it is non-null, and zero shows as "0". Otherwise the label is cleared, so old values don't linger between records. I'm adding a comment noting that 内容 is the unaliased CS不突合有無 column, because another 内容 in the query could be picked up by mistake. I still need to check whether the designer or any other code sets these labels' Visible to False initially. If so, they won't appear and need adjusting. A test should cover three amounts: null, zero and a positive value. It should check that 内容 and the amount text are correct and the labels are visible in each case.